Running the torsion calculation more than once gives wrong results. Each run multiplies the stored torque T by the safety factor again, so with a factor of 1.2 a second run uses 1.44×T. The entered torque also silently changes. Callers currently have to reset T before every repeat run, and it is easy to forget. Repeated calls to calculation() and the output methods should give the same answers every time. The torque the user entered should stay as entered, and the factored torque should be available separately.

Right now parameterCalculate() runs T *= safetyFactor and overwrites the input field. Everything after that reads the mutated T: calculation() computes Ast1_s from 1000000.0 * T, resultOutput() compares it against Tu_min and Tu_max, and simpleResultOutput() uses it to choose its message. calculation() calls parameterCalculate() first, so every recalculation scales the torque again. The existing doc comment already admits that T has to be reset before a repeat run. The sibling bending, shear and combined classes follow the same pattern with M and V, so they compound in the same way.

The root cause is that one field holds two values: the user's input and the design value γ0×T. I want to keep them apart. T stays as the raw input in kN·m, and a new field Td holds T * safetyFactor. parameterCalculate() assigns Td each time from the untouched T, so the result is idempotent. I considered resetting T at the end of calculation(), or adding a "factored already" flag. Both leave the object in a half-mutated state in between. Both also break as soon as someone changes safetyFactor between runs or calls the output methods on their own. A separate field is simpler, and it gives callers the design torque directly. The doc comment that warns about compounding goes away because the behaviour it describes goes away.

Every place that uses the design torque has to switch to Td. That covers the Ast1_s formula and its unit comment, all four comparisons in resultOutput(), and both branches in simpleResultOutput(). The comparison operators must stay exactly as they are. The Tu_min check is > in the first message and < in the simple output, so a Td exactly equal to Tu_min still goes to the design branch. The range check for steps 2 to 5 stays inclusive at both ends. When Td is small, Ast1_s can still be negative, the same as before. The user-facing strings still say "T", which is fine because they describe the formula symbol. The same split is needed in the other classes, which get Md, Vd and Td. In the combined class I also need to make sure that the pstL_min ratio and the beta_t expressions use Vd and Td. Otherwise they mix factored and unfactored values. If a base class also declares a member named Td, this one would hide it, and that still needs a look.

A few edge cases are worth stating. The default safetyFactor of 1 gives Td equal to T, so results for existing default callers do not change on the first run. Anything that read T after calculation() and expected the factored value would now get the raw input. Callers of this class probably need checking for that.

Tests should set safetyFactor to 1.2 and run calculation() twice. They should assert that Ast1_s and the output strings are identical across both runs, that T is unchanged, and that Td equals 1.2×T. I would add one boundary case with Td exactly at Tu_min to lock in the branch choice, and one run with the factor changed between calls to confirm that Td follows the new factor.